Two things go wrong with the partner (husband) half of the three-disease screening. When an external system feeds a partner screening that gives only a unit name, with an empty unit id, the name is not stored. Separately, the screening form's init data fills the partner's fields based on whether the mother was screened, not the partner. So a partner who was never screened shows the mother-side record's values instead of the negative defaults and the operator's unit, and a partner's free-text unit name is hidden whenever the mother has a unit id. The partner's data should reflect the partner alone.

In sbscInit the partner block already works out `arIssbsc` and uses it for "ar_sbsc". Every field after that is gated on `issbsc`, which is the mother's flag: "ar_sbsc_hiv_jg", the hepatitis markers, "ar_sbsc_scdwid", "ar_sbsc_scrq" and so on. Take a woman who was screened but whose partner was not, like yc13 in the tests. The form gets whatever sits in `jbqkExtend_model` instead of "阴性", the current operator's `dwid` and `DateTime.Now`. The reverse case breaks the same way. The fix is to gate all of these partner fields on `arIssbsc`, so each one follows the partner's own screening state.

The "ar_sbsc_scdwmc" expression has a second mix-up. It shows the stored free-text name only when no unit id is set, but it checks `jbzl_Model.sbsc_scdwid`, which is the mother's unit id. If the mother was screened at a registered unit such as dw01, the partner's name is blanked even though the partner has no id. The check should look at `jbqkExtend_model.sbsc_scdwid`, the partner's own id, and keep the rule that a name counts only when the id is empty.

The save side has a third bug in the HusbandDisease handling. In the else branch, the code tests whether `ObjHusbandDisease["sbsc_scdwmc"]` is present and non-empty, but then reads `ObjHusbandDisease["ar_sbsc_scdwmc"]`. That key is probably never sent, so the stored name probably ends up empty. The read should use the same key it tests. I'm leaving the fallback to `model.sbsc_scdwmc` alone. Without the save fix, a test that checks the displayed name could never pass, so all three fixes need to go in together.

I'm not building a separate partner model or reworking the structure of sbscInit. The flag that's needed, `arIssbsc`, is already computed right there, and only the conditions are wrong. This keeps the output keys and default values the form relies on exactly as they are.

The tests need to pin down two scenarios. In the feed test, the mother is fed with sbsc_scdwid "dw01", and HusbandDisease is fed with an empty sbsc_scdwid and sbsc_scdwmc "县医院". The test should check that ext.sbsc_scdwmc stores "县医院" next to the existing result columns, and that sbscInit returns "县医院" as ar_sbsc_scdwmc even though the mother has a unit id. In the init test, yc13 is a woman with a positive syphilis result whose partner was not screened. Its init should give ar_sbsc "否", ar_sbsc_tp_jg "阴性" while sbsc_tp_jg stays "阳性", and ar_sbsc_scdwid "dw01", which is presumably the test operator's unit picked up through the `currentOperator.dwid` default.